A column validated against another table gets the wrong lookup values. This happens when that validation table has a different time-period type from the table being edited, for example when it is indefinite. The dropdowns come out empty or wrong, and saved values do not reappear on the datasheet. Each lookup list should show the validation table's own values, whatever the edited table's period type.

When a column has a valid table, the code loads that table's definition into TblTpriod (or TblTpriod1 in the second section) through oTable.Select_Column_MMTableDef. It then reads TIME_PERIOD from DInfo, which probably holds the definition of the table being edited, not the validation table. So vTimePeriod and vTimePeriod1 take the edited table's period type. The lookup query is then built for the wrong period. With an indefinite validation table this probably returns no rows or the wrong ones. The fix is to read TIME_PERIOD from the row just fetched for validTable or validTable1. That row is already loaded and is clearly the right source, so nothing else needs rebuilding.

The same misread sits in the other pages that build these lists: the display layout page, the datasheet entry page and the summary filter. All of them need the same correction. A test should use an indefinite colours table as the valid table for two columns. It should check that each dropdown lists exactly "|Blue|Red" on the summary, datasheet and layout pages. It should also check that the edit page shows the saved Red and Blue values, with no errors.